Once a transaction has been committed or rolled back, the database engine object `se` should behave normally again. Later commands must run outside any transaction, and closing and reopening must work. None of this should write anything to the error console, which today it apparently cannot guarantee.

The likely fault is that the engine keeps its reference to the transaction after `CommitTransaction` or `RollbackTransaction` ends it. A later `ExecuteNonQuery` may then try to enlist in that dead transaction. `Close` may try to finish it again and report the failure to `Console.Error` rather than throw. That would explain why the symptom is quiet and easy to miss. I still need to confirm this in the engine code. The simplest fix is probably to let go of the transaction at the point where commit or rollback ends it. Checking at each use whether the transaction is still alive would spread the logic across every command path.

The test I want redirects `Console.Error`. It commits an empty transaction, then inserts `C4` and expects exactly 1 affected row. It closes and reopens, rolls back a second empty transaction, and closes again. It asserts the captured error text is empty, so quiet failures count as failures. It then reopens and checks that `C4` has the name "z". This proves the insert ran for real and was not undone by the later rollback. Covering rollback as well as commit matters, because the two paths are likely separate code.